When the main form is created, a new brush is made to paint its back colour and is never released. It holds a GDI handle until the garbage collector gets to it. The brush should be released as soon as the painting is done, and the form should look the same as now.

During form setup, __main_frmmain gets a text and a BackColor, and then its whole area is filled through its graphics object. The fill uses a new SolidBrush that is passed straight into FillRectangle and dropped. SolidBrush is disposable and wraps a native GDI brush, so that handle stays alive until finalization. The same cleanup care is going into the stream handling that saves INI and log files, and this brush is a leak of the same kind.

I'll wrap the brush in a using block so it is disposed right after the fill, and also if FillRectangle throws. The colour, the rectangle from 0,0 to the form's Width and Height, and the order of steps stay the same, with AddEvents and the htControls registration still after it. A test can only check that the form still opens with the back colour painted. The disposal itself probably needs a look at GDI handle counts to confirm.